On the order screen, the status count buttons (total and per-status) often disagree with the number of rows the list shows for the same filters. The counts include orders signed 'FTEK', which the list leaves out. With only the 간선 filter on, the count covers fewer statuses than the list does. A 접수자 search counts by rider name, not by the name of the operator who took the order. In addition, one branch-scope filter builds SQL with an unclosed parenthesis. The counts should always match the list, because staff rely on them at a glance.

The count query that sums cnt1 through cnt10 and calls FN_delayk is written separately from the list query. It has drifted from it in three ways. Its WHERE clause excludes only F_DELV_GBN = '1', so orders with f_sign = 'FTEK' are still counted. When g_color5 (간선) is on, statuscolor adds only '09' and '10'. The 접수자 cases for safe_name and safe_name1 filter on A.F_KISA_NM, which holds the rider's name, not the receiving operator's name. The sibling count query in the other order form already excludes FTEK, so this one is probably just behind. It shares the other two faults, so both files need the same fix.

There is a separate fault in the branch-scope clause near the s_company check. It appears twice, once when s_company's value is empty and once in the final else. The first fragment opens "((" and then an IN subquery, and closes only that subquery. The second fragment opens two more and closes three. One parenthesis is left open, so SQL Server probably rejects the statement whenever either path runs. I will add one closing parenthesis to the second fragment in both places. The logic stays the same: a.F_BRAN_CD in scope, or a different b.F_BRAN_CD in scope.

The operator's name lives in n_recv, so the count query needs that table. I will left join n_recv as f on a.F_BRAN_CD = f.F_BRAN_CD and a.F_RECV_SEQ1 = f.f_seq, and change the 접수자 cases to f.f_recv_nm. A correlated subquery inside the LIKE would also work, but a join with alias f fits the existing b and c joins. It should also match what the list probably does, so the 접수자 WHERE text can be the same in both queries. I use a left join because an inner join would drop every order that has no receiver row, and the totals must not shrink when no search is active. I include the branch code in the join because receiver sequence numbers are probably only unique within a branch.

For FTEK I will write isnull(a.f_sign,'') != 'FTEK'. A bare inequality would also drop rows where f_sign is NULL, and those are most orders. For 간선 I will use '08', '09', '10' and '14', the set the list uses, so the two IN clauses agree. The other count query gets the same join, the same 간선 set and the same 접수자 column. It already has the FTEK exclusion.

Some edge cases. An order whose F_RECV_SEQ1 points to no n_recv row still counts normally, but it cannot match a 접수자 search because NULL LIKE is never true. That is correct for a name search. Leaving safe_name and safe_name1 unescaped, and changing nothing else in the filters, keeps the rest of the counting the same.

A test should create three orders: a plain one, one signed FTEK, and one in status '08' with F_RECV_SEQ1 set. It should open the form, list, and check that the number in cmdtot equals the grid row count. Then it should clear every g_color flag except g_color5, query again, and check that the grid is non-empty and still matches the count. Finally it should set s_gbn to 접수자, search by the operator's name, and check the count again.